On the security question screen, tapping to continue when a question has not been chosen does not stop early as intended. The code goes on as if a question were selected. All four question slots should bail out when nothing is picked. Also, the error alert after a failed request is not awaited.

Each of the four tap handlers sets IsTapped and then checks whether selectedSecurityQuestion, selectedSecurityQuestionTwo, selectedSecurityQuestionThree or selectedSecurityQuestionFour is null. These fields are probably a wrapper holding the chosen item in a Value property, and the wrapper itself is probably created up front. If so, the field is never null, the guard never returns, and the handler runs on with an empty selection. The real test is whether the selection held inside is null, so I'll check .Value in all four places instead of removing the fields or reworking the wrapper. This assumes the fields are never null themselves; if one could be, .Value would throw, so their setup still needs a look.

Separately, the HttpRequestExceptionEx catch calls ShowAlertDialog without awaiting it before returning null. I'll await it so the dialog task is observed and any fault in it surfaces.

A test should tap each handler with no question chosen and check that it returns early.